Cloud saves don't survive a trip between devices that use different regional formats. Say a player saves on a phone set to German. That phone writes the date and the decimal numbers in German style, with commas for decimals and a day-first date. When another device loads that save, the values are misread or the parse fails. So the save is lost or gets corrupted, and the player doesn't get their café back. A save uploaded from any locale should load correctly on any other locale. That includes coins, the timestamp, and the float values stored in the value tables.

Right now PlayfabManager uploads CurrentCoins with a plain ToString() and the Timestamp with the default DateTime ToString(). Both load paths read them back with float.Parse and DateTime.Parse and pass no format provider. All four calls therefore use the device's current culture. An existing comment says both ends "must use the same culture", but nothing enforces that. On a German device, coins come out as something like "12,5" and the date as day.month.year. An English device then parses that differently, or throws. The values tables travel through Balance.ConvertHashtableToString and ConvertStringToHashtable. Those helpers have the same problem with the floats they mark with an "f" suffix.

I want one fixed format on the wire. Pinning every write and every read to CultureInfo.InvariantCulture is the least invasive way to get it. The keys and the string layout stay exactly as they are. I considered two other ways out. One is the round-trip "o" format for the timestamp. The other is storing ticks. Either would also work, but each changes the stored representation more than needed. The invariant culture keeps the data close to what an English-locale device already writes today, so those existing saves should probably still parse. Saves already written from a non-invariant locale may still fail to read. I'm accepting that rather than adding fallback parsing.

There are eight places to change in total, and all eight need the fix. This file has two load paths, one around line 190 and another around 274. Both need the invariant parse for coins and timestamp. The upload needs invariant ToString for both values, and I'll update the comment to say why. In Balance, the float branch of the serializer has to cast entry.Value to float and format it invariantly. String concatenation on its own uses the current culture. The float parse in the deserializer needs the invariant culture too. The int.Parse calls and the plain entry.Value concatenation for non-floats seem harmless for normal integers. Still, formatting ints under some cultures deserves a later look.

The test should reproduce the real scenario. It switches CurrentCulture to de-DE, connects, advances a day, saves and quits, then restores the original culture in a finally block. A second session on the default culture then connects. It should get "Your café is up to date." and, after confirming the save, show "Finished Days: 1". That checks the timestamp comparison and the values round-trip together.